The patient fitting model has been reworked. Fitting types, CROS/BiCROS modes and the kinds of fitting data items now use new names and a new grouping. Session data handling still refers to the old names, so it falls out of step with the model and no longer builds against it. Transmitter detection and the loading of left, right and other fitting data should follow the new model. An ear should count as a transmitter only in a CROS fitting whose mode for that ear is the transmitter mode. Session pictures and flags depend on this being right.

Today `SessionDataItem` decides `IsRightTransmitter` and `IsLeftTransmitter` by two checks. The first is that `OtherFittingData` has `FittingType` Wireless. The second is that the side's `CrosBiCrosMode` is WL. `InitializeAsync` takes the first fitting item whose `DataType` is `PersistentFittingItemLeft`, `PersistentFittingItemRight` or `PersistentFittingItemOther`. It parses it into the left product, the right product or `OtherData`. The reworked model expresses these ideas differently. The fitting type is now `FittingTypes.CROS`, and the per-ear roles are `CrosBiCrosModes.Transmitter` and `Receiver`. The data item kinds are `DataType.LeftFitting`, `RightFitting` and `Other`. Probably that `DataType` now comes from `DRANOZA.Patients.Interfaces`, so this file needs that namespace imported.

I keep the rule the same and only map it onto the new model: CROS fitting plus Transmitter on that same ear. I could add a translation layer that keeps the old names alive, but that would hide the model change and need upkeep. Adopting the new values directly is simpler. `SessionItem.GetProductImageInfo` has to change in step, so the central-aid check becomes CROS plus Receiver on that side. Importing the patients namespace can clash with `System.ComponentModel.DataAnnotations.DataType` wherever both are in scope. One model file pins `DataType` to the DataAnnotations one with an alias. Other places that import both namespaces still need a look.

For edge cases, a null `OtherFittingData` must still give false for both transmitter properties. Only the first item of each kind is used. A mismatched "other" payload ends up null through the `as` cast. Tests should cover several cases. CROS with Transmitter on the right sets only `IsRightTransmitter`, and the same holds for the left. A CROS fitting whose side mode is not Transmitter gives false. Any other fitting type gives false. Null data gives false. `InitializeAsync` picks items by `LeftFitting`, `RightFitting` and `Other`.